The debug overlay in debugs_filesytem still builds its label text through nested Boo runtime addition helpers and imports Boo.Lang.Runtime. We want it to use ordinary C# string concatenation like the other debug and house-ad scripts, so the project stops relying on the Boo runtime and the line becomes readable.

Each frame, Update sets label.text from the PlayerPrefs.HasKey results for "data_ES2" and "backupData", plus Stuff.store_category and Stuff.debug, all joined by seven nested RuntimeServices.op_Addition calls. That helper is the file's only use of Boo.Lang.Runtime, so the using directive goes once the expression is rewritten. The other debug scripts and the house-ad buttons get the same conversion, which probably means the aim is to remove the Boo runtime dependency entirely.

Plain C# + is the natural replacement. The leftmost operand is a string literal, so C# converts the bool and the other values with ToString as it goes. Bools probably render as "True"/"False", and null values become empty text. The op_Addition conversions for the bools and null Stuff fields still need a check that they match. The labels, spacing and newlines stay exactly the same. A useful test pins the full label text for both the key-present and key-absent cases.